The methods that compute the next invoice number (Nfattura) in Tab_Testa for a year and numbering series return 1 whenever anything goes wrong, not only when the series is still empty. A failing query can then hand out a number that is already in use. An empty series should still start at 1, but real errors should be logged and reported to the caller instead of hidden.

Both numbering methods run "Select Max(Nfattura)" filtered by Anno and NDocumento, cast the result of ExecuteScalar straight to int, and add 1. MAX over no rows gives NULL, so for the first document of a year or series the cast throws. That exception falls into a catch-all that returns 1. So the catch is doing two jobs: it handles the normal empty-series case, and it also swallows connection failures, timeouts, bad SQL and transaction problems. Each of those returns 1 as well, which can produce duplicate invoice numbers. The second method has the same catch and also sets command.Transaction, so a transaction error gets masked the same way.

I'll handle the empty case explicitly: if the scalar is null or DBNull.Value, return 1. Otherwise cast and add 1. The catch then only sees real errors. There it logs through Log with the exception text and rethrows with a bare throw, which keeps the stack trace. Narrowing the catch to InvalidCastException is an option, but it would still rely on an exception to handle an expected case. Callers that assumed these methods never throw probably need a look. Tests should pin down that an empty series gives 1, an existing maximum gives max+1, and a failing query throws instead of returning 1.